The organization-to-organization relation form class cannot be subscribed to from .NET. Its COM source interface raises AddCreatedConstituent, RemoveCreatedConstituent, AddDeletedConstituent, RemoveDeletedConstituent and RelationFormSaved. Today the managed class exposes none of them, so callers cannot attach or detach handlers and miss relation saves and constituent changes. These events should be usable from .NET with ordinary event syntax, the same way as on the related organization-to-individual form, and detaching a handler should stop its callbacks.

The class is a thin COM wrapper. Every member is an extern marked MethodImplOptions.InternalCall, and the last one is SetInterfaceSafetyOptions. Nothing on it covers the events of the __COrgToOrgForm source interface. The runtime resolves such event subscriptions through the __COrgToOrgForm_Event interface, whose ComEventInterface attribute points at __COrgToOrgForm_EventProvider. That only works if the coclass carries matching add_ and remove_ methods for each event. Without them a subscription has nothing to bind to.

I'll add one add_/remove_ pair for each of the five events, ten externs in all. Each takes the matching __COrgToOrgForm_*EventHandler delegate, and each uses the same InternalCall pattern as every other member. I am not writing managed bodies that build the provider or advise the connection point by hand. The provider and the __COrgToOrgForm_SinkHelper already do that work, and the runtime routes the InternalCall accessors to them. Writing it again in the class would duplicate their locking and cookie bookkeeping. This also matches the accessor block I'm giving the organization-to-individual form.

The parameter types have to be the __COrgToOrgForm delegates and not the __COrgToIndForm ones, or the runtime will not match the accessors. I still need to check that the class declaration lists __COrgToOrgForm_Event among its interfaces, because the accessors alone do not make the class implement it. I also need to check that the delegates, the event interface and the provider are all defined under those names.

A test should confirm by reflection that the class implements __COrgToOrgForm_Event and that all ten accessors resolve. It should then attach and detach a handler for each event. After removal that handler should get no further callbacks, and disposing the provider should unadvise every sink helper that is still attached.